The device driver plugin has small code-style clutter: fully qualified names where a short name would do, a throwaway local before an assignment, and a ternary that returns literal booleans. I want it tidied without any change in behaviour, so it reads cleanly.

In the control handler, cmdGetDriverVersion stores the executing assembly's version in a local ncAssemblyVersion and then copies it into data. I can assign it to data directly. I would also drop the System.Reflection qualifier and write Assembly.GetExecutingAssembly(). That only compiles if the file imports System.Reflection, so I still need to check the usings and add the import if it is missing. The error getter ends with "LastErrorCode == NoError ? false : true", which is just LastErrorCode != NcDeviceDriverError.NoError. The comment above it already says exactly that.

Neither edit changes behaviour. err and errMsg are still filled from LastErrorCode and LastErrorMessage, and the version object is the same one as before. The camera class gets the same kind of cleanup: out var serial, unqualified MediaSubtypes, no parenthesised case labels, and no "== true". A test only needs to confirm that cmdGetDriverVersion still returns the assembly version, and that the error getter returns false on NoError and true on any other code.